Connecting to the MP9401 device does not work. The check that the connected device reports itself as an "MP9401" always fails, so connect returns false even when the right device is attached. The failure paths also leave the native device handle open: when setting the speed fails, and when the connection wait times out. A later attempt to connect then cannot open the device again. Connecting should succeed with a real MP9401 attached, and every failed attempt should release the device.

The connect path calls MP9401_Info(hDevice, modle) with modle declared as an empty string, and the P/Invoke signature also takes a String. A .NET string is immutable and is marshalled in only, so the native side cannot write the model name back. modle therefore stays "", IndexOf("MP9401") is always negative, and the method closes the device and returns false. The fix I choose is to declare the parameter as a StringBuilder and pass one with a fixed capacity of 256. The default marshaller treats StringBuilder as an in/out buffer. Then I check modle.ToString(). Switching to ref string or an IntPtr plus Marshal calls would also be possible, but a StringBuilder buffer is the usual way to handle a char* the callee fills. I still need to confirm what the native API expects for buffer size and encoding, and 256 is my guess at a safe capacity.

The two other exits leak the handle. When MP9401_SPEED returns non-zero, the method returns false without closing. On the timeout branch where count > 20, this.hDevice is set to -1 and the real handle is never closed. I add MP9401_CloseDevice in both places, and on the timeout branch it runs before the handle is reset. Tests should check three things. The model check passes when the native side writes "MP9401...". CloseDevice is called exactly once on the speed-failure path. After a timeout, a reconnect can open the device again.